In the sleeping-character touch event, each pass of the loop races the crossfade between the two animation canvas groups against the "drop and reset" routine, and continues as soon as either one finishes. The one that loses keeps running in the background. Over several passes these stray fades and waits pile up and fight over the canvas group alphas, the sleep-sound volume and the touch counter. The result is flicker and a counter that resets at the wrong moment. Each pass should start clean, with nothing left over from the previous one.

Right now the code declares two local async functions, `task` and `dropAndReset`, and the loop awaits `UniTask.WhenAny` over them while `_touchCount + Random.value * 3f` stays below 9. `WhenAny` returns when the first one completes but does nothing to the other. The fades in `task` are bare DOTween awaits with no cancellation at all. `dropAndReset` uses `_ct` for its waits and its volume tween, but its own two fades are bare awaits too. So whichever routine loses the race keeps going. After a few passes there can be several of each alive, tweening `_animation1CanvasGroup` and `_animation2CanvasGroup` toward opposite alphas. There can also be a stale `dropAndReset` that zeroes `_touchCount` later, based on a `touched` snapshot from an earlier pass.

My fix is to give each pass its own cancellation scope. I create a linked source from `_ct` per iteration and pass its token into both local functions. After `WhenAny` returns, I cancel it, so the loser stops at its next await. Linking to `_ct` keeps the existing behaviour when the whole event is torn down. Disposing the source in a `using` block each pass keeps sources from accumulating. Cancelling `_ct` directly would kill the whole event, so that is out. Capturing a shared token in the closures would not work either, because it cannot tell passes apart, so the token becomes a parameter.

For cancellation to reach the fades, every DOTween await in both functions has to go through `ToUniTask(cancellationToken: token)`. Every existing `_ct` use inside `dropAndReset` also switches to the pass token. One thing still needs a look: what `ToUniTask` does with the tween on cancel, whether it kills it or only stops awaiting it. If the tween survives, an in-flight fade could still finish after the pass ends. The early `if (_ct.IsCancellationRequested) return;` check before each pass stays as it is. The loser's cancellation exception should be swallowed by `WhenAny` and not surface. That is worth confirming too.

A test should pin down three things. After a pass ends with a touch-driven completion, no fade from the previous pass changes either canvas group's alpha. The `_touchCount` reset inside `dropAndReset` only ever comes from the current pass. Cancelling `_ct` mid-pass still stops both routines and exits the loop without unobserved exceptions.